In the item editor, when a row is chosen or a new item is started, the form's Editar handler may set the buttons, for example disabling alter and remove on a line that must not change. Those settings get undone right afterwards. The handler's choices should stand.

Both OnInclusao and Edita set indiceEmEdicao, call Mostra to show the item, and only then call AtualizaBotoes. Mostra is probably where the Editar action reaches the form's handler. The FPCmpINSS handler, for instance, treats a line with a GPS value as one that cannot be altered or removed, so it likely adjusts the buttons there. AtualizaBotoes then recomputes the buttons from the editor's own state and overwrites what the handler decided. I could make handlers reapply their settings later, or add a hook after the update. Calling AtualizaBotoes before Mostra is simpler and keeps the handler last.

indiceEmEdicao is already set before the call in both paths, and OnInclusao clears the grid selection first, so the update still sees the right state. When TipoDadoEdicao is null, OnInclusao shows nothing, and the buttons are still updated as before. I still need to check that AtualizaBotoes does not depend on anything Mostra sets. A test should choose a row whose handler disables a button and check that it stays disabled. It should do the same for a new item.